The serial-to-string reader keeps returning the oldest frame in the buffer, so once several frames pile up, listeners never see new readings. Each poll should return the newest complete head-to-end frame, or an empty string if there is none.

Today the transfer loop takes the first `headStr` in `GetLatestString()` and then the first `endStr` after it. Because the port buffer accumulates, that is always the earliest frame. For example, "\nLUX=310#" keeps winning after "\nLUX=320#" arrives. When the head is missing, the end search starts at `headStr.Length - 1` and the -1 check rejects the frame, which is the behaviour I want to keep. I will anchor on the last `endStr`, then take the last `headStr` before it, then take the first `endStr` after that head. This returns the newest whole frame even when stray text or a second end follows it, as in "\nLUX=335#9#". It also avoids pairing a head with a later frame's end. If the last end sits at index 0 or is absent, I set the head to -1 directly, because a backward search from -1 would be invalid.

The port also has to stop destroying heads. Its trimming drops everything through the last CR/LF, and its `Trim()` strips the leading "\n" that is the default head. That side needs to keep the LF and use only `TrimEnd`. Tests should write frames one after another and assert that each poll yields the newest frame, and that "a>b<c" gives empty while a later "d>e<f>" gives "f".